Exporting a site's daily KPI report for a single week (seven day columns plus the total) gives a workbook whose header block is malformed. Some merged header regions cover only one cell or overlap other merged regions, so spreadsheet programs may complain about or mangle the header. The export should produce a clean header no matter how few data columns the report has: every merged region spans more than one cell and no two overlap. This matters because a one-week range is a common request, and the file has to open cleanly.

The export helper builds the header block before the data rows. It sizes the sheet from the DataTable: one column for the KPI name, plus one for every column that is not "Section" or "KPI". Today totalColumns is Math.Max(2, siteColumns.Count + 1), and the comment says a null table still yields two columns. For a daily site report of one week, the non-KPI columns are probably the seven days plus the total. That gives eight, so totalColumns is 9. The header block's merged regions, however, need ten columns.

With fewer columns, the merge ranges computed from totalColumns probably collapse. A region meant to span several columns ends up as a single cell, or its bounds run into a neighbouring region's, so the workbook contains degenerate or overlapping MERGEDCELLS entries. Wider reports, such as months or many sites, never trigger this.

I could rework each merge calculation so it degrades gracefully when columns are scarce. That would spread width-dependent branching through the header layout. The simpler fix is to raise the floor: totalColumns becomes Math.Max(10, siteColumns.Count + 1). Narrow reports then get empty padding columns to the right, and the header keeps its designed shape. Tables with nine or more data columns behave exactly as before, since the Max picks their own count. The null-table path also falls under the new minimum, so I need to update its comment from two to ten columns, along with the worked example in the sizing comment.

For the test, I drive the real API end to end. I insert an active invoice row so the organisation can use the feature, add a daily plant KPI lookup, and create a PlantMaster that covers 2026 for SiteA. Then I call DailySiteKpi/Export for 2026-03-02 through 2026-03-08 and download the file from the returned FilePath. To avoid adding a spreadsheet-reading dependency, I parse the BIFF8 stream directly. I locate a BOF record (0x0809, version byte 6) past the first 512 bytes, walk the records by their length prefixes with bounds checks, and collect every 8-byte range from each 0x00E5 record as first row, last row, first column and last column.

The test must pin down that at least one merge exists, so an empty parse cannot pass silently. For each merge, it checks that the merge spans more than one cell, and that the only range intersecting it is itself, which is an inclusive rectangle overlap count equal to one. Each failure message names the offending range. The BOF search is a heuristic and could in principle match stray bytes, but requiring the version byte makes a false match unlikely. Any misparse would probably show up as an empty merge list or an out-of-bounds read rather than a false pass.